The gear-ratio code in Labrab11 casts both operands to float when it divides tooth counts. That is noise, since one float operand already makes the division floating-point. The casts should be trimmed so the code reads cleanly, with the computed angular speeds and frequency unchanged.

In Labrab11 the default ratio is computed as (float)Z2 / (float)Z1 when u is zero. The per-gear ratio in the chain loop is computed the same way, as (float)gears[i].Z / (float)gears[i-1].Z. C# promotes the other operand once the left side is a float, so the second cast does nothing. I'll keep the cast on the numerator and drop the one on the denominator. Dropping both casts would be wrong: that would turn it into integer division, and 40/20 only happens to work while 30/20 would silently become 1. The example in the comment (Z1 = 20, Z2 = 40, w1 = 90 gives u = 2, w2 = -45, 0.125 rev/s) should still hold.

A zero tooth count still gives a float division by zero as before, which I'm not touching here. In Labrab9 the same kind of cleanup applies: Vector3.zero + Vector3.left * 5 becomes just Vector3.left * 5. A quick check should confirm that a non-integer ratio such as 30/20 still yields 1.5.